The startup tests' download-waiting helper behaves inconsistently. By default it stops as soon as the JSON counts as loaded, and only one test waits for the download-completed log line and then runs extra frames itself. Every test should wait the same way, for the download and then for its parsing, so results do not depend on timing.

Right now `RunUntilDownloaded` loops up to 200 frames, sleeping 5 ms each time. It stops early when `AppInitializer.HasLoadedJSON` becomes true, or when an optional `completed` string shows up in `Log`. Only `TextThatIsNotAJsonObjectChangesNothing` passes that string, "Settings.json download completed", and then calls `Frames(30)` itself so parsing can finish. The other callers stop on `HasLoadedJSON`. That is a poor signal: it never turns true for invalid content, and it is exactly the state some tests assert on, so the wait is tied to the outcome being tested.

I will make the helper take no argument. It will always wait for the download-completed log line, still bounded at 200 iterations, and then always run 30 frames for parsing. That keeps the wait independent of whether parsing succeeds. The non-object test then just calls the helper, and its assertions stay as they are. I should check the other callers, because they now also run the extra 30 frames, which should be harmless.